Clearing a line by dragging a row should show its points on the score strip the moment the finger lifts, not some time later. The next pass of the game loop, which lifts the cleared cells, must not count those points a second time. The strip has room for eight digits, so a score that goes past 99999999 should wrap and keep only the last eight digits. Tests should cover all three, so the shown score and the kept score stay in step.

The existing release test checks that a drag over a line of three leaves 0, 0, 0 in the row and sets Score to 3. It does not check what the score strip shows at that point, and it does not check what happens on the game loop's next tick. The points are probably drawn only when the loop runs, and the loop's clearing step is where a second count could creep in. I add a pixel check at (225, 35), the last digit of the strip, against the Score.jpg art right after Release. Then I tick once and assert Score is still 3.

Several tests now need to drive the loop by hand. The cascade test already does this by looking up GameLoop_Tick with reflection and invoking it inline. Rather than copy that lookup into more tests, I move it into a Tick method on the test form, beside Press, Release and Field, and have the cascade test call it twice in the same two places it used to invoke the method.

For the wrap, a new test starts from WithLine(true, 8, 8, 7, 6, 8) and sets Score to 99999999 through SetField. It drags from 60 to 90 on row 270, which should line up three 8s, and releases. The expected score is 2: three points added to 99999999 give 100000002, and keeping eight digits leaves 2. That pins the wrap to the eight-digit width of the strip, not to a wider overflow of the int. It also checks that the wrap happens in the release path itself, before any tick runs.